Today the game session is only a thin wrapper around the simulator. It holds the world, and nothing else. Screens and networking have no single place to find the current session or to open a save with its launch and player records. There is also no way to attach a host or client link, tick the world or pump the network from one entry point, or carry chat, safe zones and launch state across a reconnect. The session needs to become the live object the game holds, covering single-player and shared play alike, so the rest of the game can rely on it.

Right now the session has one constructor that takes a Simulator and stores it. The world comes from Sim.State. Anything else a running game needs is elsewhere or missing. That includes the save name, the player's name, the start body, launch blueprint and automation, per-player launch sites and identity keys, and the link to a host or client. Other parts of the session, autosave plus the players and markers list, are being written as partial pieces of this class. They already lean on Host, Client, SaveName, World, Log, LaunchBlueprint and WithLaunchSites, and supply a PruneCues step. So this core file has to supply that state.

I keep the class partial and put the shared state and lifecycle here. Autosave and player presence stay in their own files. The Simulator constructor stays as the root and also records itself in a static Current, so code without a handle can reach the most recent session. A second constructor takes a WorldState, a gravity model and an optional mission catalog, and builds the simulator. A forceNBody flag overrides the gravity model. The world's gravity model is initialised before the Simulator is made, because the simulator probably reads it on construction.

Loading a save is a static LoadSavegame. It converts through SavegameAdapter.FromSavegame and copies the start body, structure, orbit, launch blueprint and automation from the save, with the host name as MyName. It then fills PlayerLaunchSites and PlayerIdentityKeys and adopts any untouched starters. Last, it sets LastAutosaveSimTime to the loaded sim time, so the save just opened isn't rewritten at once. The reverse direction, WithLaunchSites, copies those dictionaries into the save. It keeps the save's automation when the session has none. I take copies rather than handing over the live dictionaries, so a save object doesn't change after it is built.

For networking I hold Host and Client. AttachHost clears Client and AttachClient clears Host, so the two can never both be set. Tick records the wall dt and prunes cues. It then pumps the host, else the client, else ticks the simulator directly. Only the standalone case drives Sim.Tick, since the host or client pump owns time when networked. PumpIdle pumps without playing, and asks the host to hold an empty world still first. Disconnect leaves or closes the link and nulls both. RestoreReplica swaps in a new Simulator over a replacement world but keeps the mission catalog. It rebuilds the safe zones for the new state and bumps ReplicaSceneRevision so bound scenes rebind. NotifyAuthorityRestored bumps the same revision. TakeChatFrom lets a new session keep the old chat log across a reconnect.

Launch refusals get their own LaunchRefusedException, derived from InvalidOperationException. IsRefusedLaunch tells a rule-based refusal, whose message can be shown as is, apart from other failures. TeleportRefusal maps each outcome to a localized wire message, with a generic fallback. The static hooks SurfaceWarmupRunner and DiagnosticsConsole stay nullable, so tests and headless runs can leave them unset.

Callers that built the session from a Simulator still compile. Code that kept its own host or client reference, or its own save fields, still needs a look to move onto these properties. Tests should pin down four things. LoadSavegame should carry the launch sites, identity keys and starters through, and WithLaunchSites should round-trip them. Attaching a client after a host should leave only the client. Tick without a link should advance sim time. RestoreReplica should bump the revision and keep the mission catalog.